Several page code-behinds under the user site-management section read the current page number from the DropDownList1 form field or the CurrentPage query string. Each keeps a throwaway temporary variable that is then copied into the real one. That clutter should go away, and paging behaviour must not change.

In Bind, the codepic page declares a lowercase currentPage initialised to 0 and assigns it from Request.Form["DropDownList1"] when that is present, otherwise from Request.QueryString["CurrentPage"]. It then copies the value into a separate CurrentPage, which is the variable the rest of the method uses. The two names differ only by case, so they are easy to confuse, and the extra variable does nothing. I'll declare CurrentPage uninitialised and assign it directly in both branches. The C# compiler accepts that because every path assigns it before the `CurrentPage <= 0` check, and that check still clamps zero or negative input to 1.

The same pattern, sometimes named Number or id, appears in the xiaxianDetail, cashDetail, codetext, shoplist and moneydetails pages, so I'll tidy those the same way along with their other dead locals. A test should confirm that a missing or non-positive page yields page 1, and that the form value wins over the query string.